When a player walks or runs with a shotgun, a shot locks the weapon: the next tap does nothing, because only a standing Shoot hands shooting back. Moving, the shotgun should fire again after its normal interval, the way it already does when standing still.

In PlayerRManager, firing a shotgun sets bCanShoot to false, and the comment says the shotgun shoots again once its shot has played in MainPlayerLocomotion's SetShoot. The locomotion branches (DoRunReload, DoWalkReload and the rest) probably never reach that path while moving. A walking or running player who fires once is then stuck. The fix goes where bRun and bWalk are computed: if the weapon is a SHOTGUN and the player is moving, set bCanShoot back to true, so the normal time gate alone limits the rate. I'd rather do that than give every moving animation a callback. I'll also reword the comment at the shoot site so it says "standing".

The existing Job18 test covers holding Shoot while standing. I'll extend it, and rename it to say that moving the shotgun fires at its interval. The player touches and drags back to walk, and the test asserts moveSpeed equals walkSpeed. Then it fires one tap, waits a second, fires another, and asserts the bullet count drops to 1.